Shooting down an enemy that has only a wreck effect configured, with no destroy effect, does not work as it should. The enemy should be removed, its points scored and no engine errors raised. Today this path appears to fail, so such enemies are neither cleaned up nor scored properly.

In the enemy's destruction code, when `onWreckedFx` is set the branch calls `FXManager.singleton.ExplosionFx` but passes `onDestroyFx` instead of the wreck prefab. For an enemy with a wreck effect and no destroy effect, that argument is null. The explosion call then probably fails, which would explain why the rest of the destruction never runs and the points are lost. The fix is to pass `onWreckedFx` in that branch. Adding a null guard would hide the symptom but still play the wrong effect whenever both prefabs are set. The `else if` for `onDestroyFx` behind `QualityManager._EnableExplosions` already chooses the destroy prefab itself and needs no change.

A play test should build a stage whose enemy has only a `WreckFx` prefab, with an `FXManager` spawned. It should fire, steer into the enemy, and then assert that the enemy is gone, that `Stage.singleton.Points` equals 150 and that `EngineLoop.ErrorCount` stays at zero.